Drum charts with certain lane placements break loading. A roll that starts at tick 0 does not work, and neither does a roll or trill placed after the last note. The chart should load with all of its notes, and the note that closes the roll should be marked as the lane's end. Separately, the random/shuffled chords option for drums appears to never finish when a chord uses all four pads, which freezes the game. Both are valid charts and settings, so they should just play.

Lane processing for drums probably looks for the first note at or after a lane's start tick by searching just before it. The tick sits in an unsigned value, so a lane at tick 0 likely wraps around to a huge number and finds nothing. That is why ChartQueries.FindNextIndexWithMask needs to take a long tick instead of a uint, so the caller can safely pass a value below zero. A lane after the final note is a different case: the search returns -1, and the lane code probably uses that index without checking it. The fix there is to skip such lanes, not to widen the search. I also want the trill on the last note, which has a short length, to still be handled rather than tripping the same end-of-list path. Other callers of FindNextIndexWithMask still need a check to confirm the wider type doesn't change their behaviour.

For shuffled chords, ChartProcessor.GenerateRandomChords on drums probably keeps picking random pads until it finds one the chord doesn't already use. With a 0xF chord on every pad there is no free pad, so it loops forever. It should accept the chord as it is, or stop once all pads are taken, and then carry on to the next note.

For tests, I'll build a chart from TestSongs with four generated notes and then add two red notes at ticks 0 and 96. I'll put a roll over them from tick 0, a trill lane at 1344 and a roll at 4000. The test plays it as bot drums and asserts six notes, with Notes[1] carrying DRUMS_LANE_END. The hang test calls GenerateRandomChords inside Task.Run and waits at most 5000 ms, so a regression fails instead of stalling the suite. It sets a CurrentSong first, since that code probably reads it.